The video page's code-behind carries its own prompt for relocating a library folder. It asks whether to keep the same location or pick another, opens a folder picker, checks the pick, and moves the "Video" library entry. This duplicates library-folder handling that belongs elsewhere. It has a hidden null dereference on the folder, ties the picker to `Window.Current`, and silently drops any failure. The page's code-behind should lose this responsibility, so relocation behaves the same wherever it is offered and the file is easier to maintain during the settings and pages cleanup.

Today `PromptRelocateLibraryFolderAsync` reads `folder?.DisplayPath` as though the folder might be null, then reads `folder.PathIsAccessible` with no guard. A null folder would throw before any dialog appears. When the path is not accessible, it goes straight to `WindowFocusHelper.SafePickSingleFolderAsync` with `Microsoft.UI.Xaml.Window.Current`. Otherwise it shows a `ContentDialog` with "same location" and "other location" buttons. Either branch rejects picks flagged by `FileHelper.HasBlockedExtensionsFolder` or `WarningsService.IsBlockedFolder`. It then calls `LibraryFolderHelper.RelocateFolderAsync(folder.KeyPath, folderPath, "Video")` and refreshes the view model, inside a bare `catch { }`. The dialog never goes through the shared dialog styling that other pages apply, and a failed relocation leaves no trace.

I'm deleting the method outright rather than patching it in place. Fixing the null check, the window handle and the logging here would still leave a video-only copy of logic that the other library pages need in the same form. The nearby `VideoFolderTemplate_LibraryFolderRemoved` handler stays. Only the relocate prompt goes. This page is public, so anything that still calls it, probably the folder template or the shell, has to be found and pointed at whatever single relocation path the project keeps. I still need to search the project for callers before deleting, or the build breaks.

Edge cases worth keeping in whatever replaces it are these: cancelling the picker does nothing, a blocked folder is refused without relocating, and choosing "same location" relocates to the existing display path. A test should check that the video page no longer exposes the prompt. It should also check that relocating a video folder from its remaining entry point still updates the key path and refreshes the folder list. Errors from `RelocateFolderAsync` should be logged rather than swallowed.